The preview filter panel misbehaves in three ways. Typing a capital R, M or C into the card search field toggles rarity or crafting filters instead of just entering text. Toggles that are hidden the first time the panel sets up, for example when it first opens in draft, never respond later once shown. And in draft, a crafting toggle left on from earlier still forces crafting and unowned cards into the results even though it is hidden. Filters should only react to visible, deliberate input.

The Shift shortcut block only checks that Shift is down and Control and Alt are not, so a capital letter typed into search also flips filterRares and the other shortcut toggles. I'll add the search-active state to that condition; it is probably tracked already as isSearchActive, but I still need to confirm where it is set and that it clears when focus leaves the field. Suppressing only while search is active keeps the shortcuts working everywhere else.

In the seeding code, AddListener is nested inside the activeSelf check for each shared toggle and inside the !draft branch for filterCrafting. Because initialized is set after the first pass, a toggle hidden on that pass never gets a listener, and later passes skip it. I'll register the listeners whenever !initialized, regardless of visibility, and keep only the value copy conditional, since a hidden toggle intentionally keeps its previous value. Moving the seeding outside would overwrite that, so I leave it where it is.

That preserved value causes the third bug: the flags builder checks filterCrafting.isOn alone, so a crafting toggle left on before entering draft still adds ShowCraftingMake and ShowUnowned. Checking gameObject.activeSelf there ignores the hidden toggle without resetting its value, and outside draft it is seeded again from the main filters. Tests should cover: typing capital R, M or C in search leaves filters unchanged; a toggle first hidden then shown fires its listener once; and in draft, a crafting toggle that is on yields neither crafting nor unowned flags.